The ListaSelAllTunnel endpoints break or return wrong rows when a Where or Order value holds characters like &, =, #, + or spaces. The tunneled ListaSelAll request should receive these filter and sort strings exactly as the caller sent them, across every controller.

ListaSelAllTunnel builds the ListaSelAll query string by plain concatenation. Where and Order are appended raw after "&Where=" and "&Order=". Where is a free-text filter, so a condition containing "&" splits into a bogus extra parameter. A "#" cuts off everything after it as a fragment, and "+" probably arrives as a space. The backend then gets a truncated or altered filter. startRowIndex and maximumRows are integers, so they need nothing. I'll wrap only Where and Order in Uri.EscapeDataString. It escapes spaces as "%20", unlike HttpUtility.UrlEncode, which would turn spaces into "+". The IsNullOrEmpty checks stay as they are. In this controller, the local variable named Uri is declared as dynamic, which shadows the type. So here I have to write System.Uri.EscapeDataString explicitly.

The same pattern is copied in many sibling controllers, so each one needs the same change. The ListaSelAll side probably decodes the values automatically, but that still needs a look. A test should pass a Where containing "&", "=", "#" and spaces and check that ListaSelAll receives the original string unchanged.